The serial and firmware-upload code in this form draws a steady stream of compiler warnings and is hard to read. Several methods declare locals that are never used, such as `obj_len`, `spec_conut`, leftover `gateway` and port arrays, and a debug hex string that is built and then dropped. CRC and send calls are wrapped in casts that do nothing. I'd like this code cleaned up so the build output is quiet and the frame-building logic is easy to follow. Every frame sent on the wire, and every CRC check on replies, must stay byte-for-byte the same.

Most of this file builds Modbus-style frames and checks the CRC on replies. It covers the page-by-page firmware transport in `AppCodeTransport`, the file check, the register writes for sleep, IP, inverter type and restore defaults, and the small read-request builder. Each of these calls `PublicClassFunc.CAL_CRC16` with an explicit `(byte[])` cast on something that is already a `byte[]`, and a `(ushort)` cast on the length. Each except the read-request builder then calls `RsSendMsg` or `RsSendMsg1` with a `(ushort)` or `(int)` cast around the total length. None of these casts changes a value. The lengths are small sums like `frame_len + 1`, `datain_num + 5 + 2` or `protect_len + 1`, which fit easily in 16 bits.

There is also a lot of dead state. `AppCodeTransport` declares `obj_len` and `spec_conut`. `spec_conut` is only ever set to zero, and `addr_sn` is assigned 0 and then immediately assigned `write_pages_num`. The file-check routine sets `check_cnt` to zero twice over and never reads it. `WriteRegIp` declares `sleep_ctrl`. The IP and inverter writers allocate `gateway`, `ctrl_port`, `monitor_port`, `monitor_port1` and `dns_server_port` arrays that nothing touches. The read-request builder copies `dev_addr`, `startAd` and `num` into `devAd`, `startAd1` and `num1` for no reason. It also builds a "发送" hex string from the 8 bytes and never uses it. All of this produces warnings and hides the real work.

My plan is to drop the dead locals and the no-op casts, and to use the parameters directly in the read-request builder. I'll keep the structure of each frame builder as is. It is tempting to fold the repeated "fill header, CRC, send" pattern into a shared helper. But the frames differ in CRC byte order: the upload frames put the high byte first, while the register writes put the low byte first. A helper would need to carry that difference and would mix a tidy-up with a refactor. This pass stays mechanical, so every method still reads against its own comment about offsets and byte order.

Removing the `(ushort)` cast only compiles if `CAL_CRC16` accepts an `int` length. The same goes for `RsSendMsg`, since `datain_num + 5 + 2 + 2` is an `int` expression. I need to confirm or adjust those signatures. The other call sites that pass a length computed with `(ushort)` or `(UInt16)`, such as the `send_buffer.Length - 2` and `num_reg * 2 + 3` checks elsewhere, should be cleaned the same way for consistency. Narrowing inside the helper from `int` is fine as long as it only indexes the buffer. A negative or oversized length would now surface as an index error instead of a silent wrap, which I think is the better failure.

A few edge cases need attention. `write_pages_num = (Series_Recv_Data[6] << 8) | Series_Recv_Data[7]` already yields an `int`, so removing the `(int)` cast is exact. The `(byte)` casts on `frame_len` and the CRC byte extraction must stay, because those truncations are real. In the read builder, `read_addr = startAd` is untouched, and `tmp.Length - 2` is still 6. I must not remove any assignment that has a side effect. `progressBar1.Value = write_pages_num` and the ack flag resets all stay.

For testing, the key is byte equivalence. For the read request, the register writes and an upload page, the test should capture the buffer handed to `RsSendMsg`/`RsSendMsg1` and compare it to a known-good frame, including both CRC bytes in their respective orders. A reply whose CRC matches must still set `write_ack_flag` and load the next page number from bytes 6 and 7. A reply with a corrupted CRC must still be ignored.